The overtime killer that appears behind the player at time-up never screams or kills on its own in the built level scene. Its Animator carries no clip events, so tests have to send StartScream and EndScream by hand. The level should play the scream, catch and death by itself.

In OvertimeKiller I add an Animator to the OverTimeKillerSpiritScript, but the clip behind it fires nothing. The scream that catches the player and the end that kills him therefore never happen unless someone calls SendMessage. I'll attach the clip's events through ClipEvents.Add, the way the ritual circle's end light gets EnableHNS and EndOfHNSCutscene. That gives a "Scream" clip of 3.5 seconds, with StartScream at 0.5 and EndScream at 3.5. Timing the calls with a coroutine in the killer script would work too, but it would bypass the animation path the game itself uses.

The tests that sent the messages by hand have to change. They should instead wait with EngineHost.RunUntil until the player is caught (playerGetCatch, or the overlay's "Catch" flag). Then they wait until playerDead, or "Dead", turns true. They should also check that "Dead" is still false while only the catch has happened, and that the catch is cleared once the player is dead. The time windows they allow need to cover the 0.5 and 3.5 second event times.